Attract mode has behaviours that nothing checks today, and a regression in them would go unnoticed. When the attract dialog setting is on, the spoken dialog should take the place of the short "last game" screen on the first visit to that slot and again every 55th visit after that. After a game ends, attract should open on the long "last game" screen and list only the players who actually scored, each on their own row. Starting a new game should end attract cleanly, leaving no screen still advancing. These need automated coverage that runs without the hardware board.

The existing attract tests start the harness with the cabinet and cover things like the LED output and flipper browsing. None of them look at the dialog rotation, the post-game screen, or what happens when a game starts mid-attract. Those paths depend on counters and delay timers that are easy to break quietly. I want tests that pin them down, and I expect the production code to already behave this way.

Waiting on real screen timers through 56 visits would be far too slow. So I'll build a small setup that runs without the board. It deletes the saved highscores json so the scores are deterministic, starts the harness with `Harness.Start(false)`, waits for "AUDIO LOADED", and forces `machine_ready` true. From there I can step screens by hand with `next_vid(1)`. For the dialog test I turn on `attract_mode_dialog`, fire "start_attract", and advance until `which_vid` is 4, the short last-game slot. On each visit I decide whether the dialog took the slot by checking the remaining time on the "next_attract_screen" delay. If it is over 40, that visit counts as a dialog, and the voice channel clip must be "attract_dialog". Otherwise "LAST GAME" must appear within 2 ticks. Across 56 visits the dialog visits must be exactly 1 and 56. That catches off-by-one errors in the every-55th counter in either direction.

For the post-game test I seed `last_scores` with 1234, 0 and 5678, set `gameJustEnded`, and start attract. "LAST GAME" must show within 3 ticks with `which_vid` at 5. The screen must show "1,234", "PLAYER 3" and "5,678", and must not show "PLAYER 2", because a zero score means that player is skipped.

Next I fire "game_started". After 2 ticks `modestarted` must be false. I then let a long run of ticks pass, 50 × 30. After that `which_vid` must still be 5 and the "next_ls" delay must have no time left. That guards against stray timers that keep cycling screens after attract has ended.